In the drop-handling code, the variable holding the result of hkAssembly.FindConstructor is called argumentParser. It holds a constructor, not a parser, so readers misread what the drop path does. The name should say what the value is, and behaviour must stay exactly as it is.

When there is no existing instance, the drop logic asks hkAssembly.FindConstructor for a constructor on m_commandType that takes the target object's type. If one comes back, the code invokes it with the target object, casts the result to hkCommand, takes its Name for UndoCommandName, and reads its hkUndoDescriptionAttribute attributes. The value is a ConstructorInfo throughout, yet the local is named argumentParser, which suggests some parsing step that does not exist. The nearby comment already says a new command is built through a constructor.

I'll rename the local to constructor everywhere it appears in this scope: the declaration, the null check and the Invoke call. This is a pure rename. The control flow, the argument array and the cast stay the same, so no test should need to change. Existing drop tests should still pass. It's worth checking that no other local named constructor in the same method would clash.